When a handler in a linked-list action invocation removes the node after its own, the walk still reaches that detached node through the saved reference and runs it. The removed handler should not run, and the rest of the list should still run. This applies to the zero-, one- and two-argument invoke overloads.

Each invoke loop saves `node.Next` before calling the action, so a handler can unsubscribe itself. If a handler removes the next node, though, the saved reference now points at a node that is no longer in `actions`. The loop still runs its value and then follows its `Next`, which a detached LinkedListNode has as null. So a removed handler gets called, and the walk may end early. I'll keep the original node in `current`. After the call, if the saved next node's `List` is no longer `actions`, I'll restart from `current.Next`, provided `current` is still in the list. If `current` was removed too, I'll stop, since there is no anchor left to resume from.

Re-reading `node.Next` only after the call would break self-removal, so checking ownership keeps both cases working. The same guard goes into all three overloads, with the header comment updated to match. Tests should cover: a handler removing the next handler (it must not run, and later handlers must), a handler removing itself, and one removing both itself and the next one.